The solver settings panel has drifted from the time-unit enumeration. It still uses the singular unit names and offers recording units up to an "unlimited" entry, where the simulation and recording steps should now be picked in seconds, minutes, hours or days. The panel also refreshes its command buttons too early: setting a hot-start date, or starting a simulation, re-evaluates the commands before the hot-start flag or the computing flag is updated. The buttons then show stale enabled states, and a run already in progress may still look startable.

Right now the view model builds its unit lists by filtering the enum on numeric order. DtUnits keeps members up to DtUnitEnum.Hour, and DtSaveUnits keeps them up to DtUnitEnum.Unlimited. CustomDtUnit and CustomDtSaveUnit fall back to DtUnitEnum.Second when there is no active project. The Solver now uses plural members such as Seconds, Minutes and Hours, with defaults of Minutes for Dt and Hours for DtSave. So these references have to move to the plural names, and the recording list should stop at Days. I keep the numeric-order filter rather than hand-listing the members, because the comment states that ordering as the intent and it stays short. The cutoff only works if Days really sits at or above Hours in the enum and nothing unwanted comes after it. Solver also casts between DtTypeEnum and DtUnitEnum, so that order probably matters there too. I need to confirm it in the enum definition.

The second problem is ordering. In the HotStartDate setter, UpdateCommandsCanExecute runs right after SetProperty. After that, if hotStart is false, the setter turns it on and raises "HotStart". So any CanExecute that depends on HotStart sees the old value. In the start-simulation path, the refresh runs before IsComputing is set to true, so the start command is re-evaluated while the view model still reports that it is idle. The fix is to refresh after the state it depends on has been set. In the setter that means after the hotStart block. In the simulation path it means just after IsComputing = true, before the lock event is published. I don't want to scatter extra refresh calls around. One refresh at the right point is enough.

I should check the XAML or any converters that bind to the old unit names. Saved projects that store unit values also need a look, in case the numbers behind the names have shifted.

A test should check three things. DtUnits ends at Hours and DtSaveUnits ends at Days. The fallback units are Seconds when no project is active. After setting HotStartDate with hot start off, and after starting a computation, the commands report CanExecute values that match the new HotStart and IsComputing states.